The loading tests do not yet check two things. First, a media player placed in a scene should load the same way from a Polish settings file and from an English one. It should be sized and positioned correctly when its position is given as a percentage of the original screen, and it should stay switched off when the file says so. Second, a scene built from a template scene should keep a region's delay before switching off, not only its delay before switching on. Both need tests so that a regression in either is caught.

The bilingual loading test writes a Polish file and an English file that describe the same scenes. It loads both and compares their descriptions from `Opis`. The second scene, s2, holds only one plain region, "b". Nothing checks a player element, percentage coordinates, or the disabled state across the two languages. The template test sets only `opóźnienieWłączenia="500"` on region "a" of s1. It then checks that the copy in s2 is off at first and switched on once 700 ms have passed. A template copy could lose its disabling delay and no test would notice.

For the first gap I add a player named "o" to s2 in both files. In Polish it is `odtwarzacz` with `ścieżka`, `włączony="nie"` and a centre of 50%/50%. In English it is `player` with `path`, `enabled="no"` and the same values. The existing `Assert.Equal(Opis(pl), Opis(en))` then covers the element name, its attribute names and the yes/no wording in both languages. I do not need a separate English assertion. I also add a concrete expectation on the Polish description. The English header gives an original screen of 800 by 600. Half of that puts the centre at 400,300, and a 10 by 10 box gives a rectangle at X=395, Y=295. The description appears to join name, shape type, rectangle and enabled flag, so the expected fragment is "oKształtProstokąta{X=395,Y=295,Width=10,Height=10}False". The Polish header is probably the same 800 by 600, and the equality with the English description enforces that anyway.

There is an edge case with that substring check. Once `Enabled` is printed as False, other text could follow it and a plain `Contains` would still pass. I append "|" to the description and expect the fragment to end with "False|". That pins the player as the last thing described and shows the flag is exactly False. The check also confirms that a player gets a rectangular shape and not an elliptical one.

For the second gap I extend the template test and rename it `SceneFromTemplateKeepsEnablingAndDisablingDelays`. Region "a" in s1 gets `opóźnienieWyłączenia="300"` next to the enabling delay. After the copy switches on at 700 ms, I call `ObsługaWyłączania` at 900 ms and expect the copy still on. A call at 1100 ms should switch it off. These two points bracket the point where switching off should happen. They do not fix whether the 300 ms runs from the moment of enabling or from another reference, so I still need to check the model code. If the delay were dropped while copying from the template, the region would go off already at 900 ms and the test would fail.

The template copying code probably needs to carry the disabling delay the way it carries the enabling one. The player parsing probably has to accept the percentage form and the "no"/"nie" values in both languages. I will confirm both in the loader rather than assume them. The tests should pin the mapping from the two languages to the same model, the exact pixel rectangle worked out from percentages, the disabled flag, and both delays surviving template copying.

Shape behaviour itself, such as rotation, growth, swaying and ellipse hit-testing, is left to its own tests. These loading tests stay focused on configuration.